In the coffee wizard's flavorings step, pressing Next throws an exception when more than one flavoring is selected. The step should allow several flavorings at once, and it should still jump back to the coffee type/size page whenever JumpToPriorStep is among the selections.

Right now OnNext calls SingleOrDefault on AvailableFlavorings.OptionModels, filtered on IsSelected. When two or more options are selected, that call throws, so a normal multi-flavoring order crashes the wizard. With exactly one selection, it returns that option, and the code checks whether its value is JumpToPriorStep. If so, it returns a RouteModifier that points JumpToPriorStepViewType at CoffeeTypeSizePageView. The existing comment even says the jump happens only when JumpToPriorStep is the sole selection, but that restriction is really just a side effect of the throw.

I'm switching to FirstOrDefault and putting the value test into the predicate (IsSelected and GetValue() == JumpToPriorStep). That way multiple selections are legal, and the jump fires whenever JumpToPriorStep is one of them. A plain FirstOrDefault on IsSelected alone would depend on ordering and could skip the jump. The null check and the value check that follow become partly redundant, but they're harmless, so I'll leave them. Tests should cover: no selection, several ordinary flavorings with no jump and no exception, and JumpToPriorStep alone or combined with others, which should jump.